The level scenes exist only inside the test fixture. The code that builds a level (waypoints, main building, constructions, resources, goals, HUD, dialogs) sits in the test base class, so the game's start cannot build a real level from it. Engine scenes are not written as files, so without this code the shipped game has no level to load. The game itself should build its level scenes. The tests should go on building theirs with the very same code, so what they check is what players get, and their behaviour and assertions should stay as they are.

Today LevelFixture, the abstract base of the level tests, holds everything that makes a level. It has the Points array of waypoints and the Main object. It has a private _loaded flag and the Constructions collection path. It has the BuildLevel routine that LoadLevel hands to Host.AddScene. A private LevelFrame adds a task manager with one open goal, a dialog manager and the HUD when build made none, and it calls into LevelPlay for tasks and dialogs. The test classes, such as BuildingTests and ClickTests, call the placing helpers unqualified because they inherit them: Spawn, Construction, Action<T>, Resource, Put, Clickable. They also read Points and Main directly.

The need is that the game's start has to produce these scenes too, and it cannot reach protected members of a test base class. The builder has to move out of the test project into game code that both sides can call. Its state goes with it: the waypoints, the main building and the loaded flag. The helpers belong with the builder, since the start uses them to place its objects just as the tests do.

I will make it a static class whose fields and helpers stand in for the fixture's. I could instead give the fixture a builder instance, or have the start subclass something, but nothing outside the tests can derive from GameTest. The scene callback passed to Host.AddScene also takes no arguments, so a static entry point fits best. Folding the tasks and dialogs helpers from LevelPlay into the same class keeps one place that makes a level's goals, HUD, dialogs and tutorial. That is why the dialog setup call in ClickTests becomes Levels.Dialogs. LoadLevel becomes a thin wrapper: it registers the scene with Levels.BuildLevel, loads it, steps once, and closes the start briefing unless start is false or there is no main building.

The edge case to watch is static state. Fixture fields were fresh for each test instance, but static fields live across tests. BuildLevel therefore has to reset everything at its start. It resets _loaded, and it must also reset Main and Points. LoadLevel decides whether to click through the briefing by testing Levels.Main against null. If a test calls LoadLevel with a negative mainAt after a test that had a main building, a stale Main would make it wait for a briefing that never appears. I need to confirm that BuildLevel clears Main when no main building is placed. Points must also be rebuilt before the build callback runs, because callers place objects by index inside it.

Every call site has to change. In BuildingTests that means the Spawn calls in the hovel and bandit setups, the Points[2] waypoint checks, every Icon(Main, "hire_worker"), the Barrack helper's Construction and Action, and the Put/Clickable rock. ClickTests needs the same treatment, and probably every other LevelFixture subclass does too. The fixture's class comment should shrink to what it still owns: enemies, waiting, and LoadLevel. The start's own scene setup also has to call the new builder.

No new tests are needed. The existing level tests should pass unchanged in behaviour, since only where the helpers live moves. The checks that pin this down matter most. The Assert.Same against Levels.Points[2] must still find the hovel's waypoint. The hire-worker counts and prices on Levels.Main must hold. Back-to-back tests should keep working, which shows that static state does not leak from one level to the next.